The attraction IK component registers its state handlers with the shared state machine through an unclear delegate type, `CompilerGenerated.fx`. The state machine is moving to plain `System.Action` handlers (its `AddState` already takes them), so this registration no longer fits the API that stores and invokes the handlers. The component should register its four states (default, turning toward, attracted, turning back) as ordinary parameterless actions. They must land in the same slots, so that the existing `ChangeState` numbers still select the right behaviour.

Right now the setup method pushes twelve handlers onto `fsm_.stateList`, each wrapped in `new CompilerGenerated.fx(...)`. They go in as start, update, exit triples for Default, DtoA, Attracted and AtoD. The comment ties that push order to the numbers passed to `ChangeState` elsewhere: 0 default, 1 turning toward, 2 attracted, 3 turning back. Elsewhere, `FSM.AddState` now types its three slots as `System.Action` instead of `object`. So the handlers in `stateList` are expected to be standard actions, and the `fx` wrapper no longer matches what the machine works with.

The smallest correct fix is to swap only the wrapper type and leave everything else alone. Each handler becomes `new System.Action(...)`, keeping the same push order. I could instead switch to `AddState(index, start, update, exit)`, which fills slots by index. But that assigns into `stateList[index*3]`, which probably relies on the list already having those slots. `Push` appends, and this component builds its list that way. Mixing the two styles here is a risk I don't need. I'll also keep the explicit `new System.Action(...)` form rather than bare method groups, so it reads the same as before.

The handlers must be parameterless and return nothing to fit `System.Action`. I still need to check their signatures. I also need to look for any other code that names `CompilerGenerated.fx`, or that casts `stateList` entries to it, since those would break. A test should drive `ChangeState` through 0 to 3 and assert that the matching start, update and exit handlers run. That pins the index-to-state order.